The task dispatcher only accepts task numbers 1 through 17. That limit is a literal in the dispatch check, while the delegate container separately records how many enable-task delegate slots exist. If the two ever disagree, tasks are either silently ignored or the array is indexed past its end. The check should take its bound from the container itself. While in this area, please also clear up the naming that makes the code hard to read: a misspelled local for device/control pairs, a thread-pool callback with a meaningless name, and a throwaway temporary in the registry path lookup. None of these should change behaviour.

The dispatch routine casts the task ID to an int and accepts it only when it is greater than 0 and less than 18. It then indexes `_DelegateContainer.ArrayOfDelegatesEnableTasks[tasknumber]` and invokes the slot if it is not null. The 18 is a magic number that duplicates knowledge the container already holds as `maxNumberofDelegatesEnableTasks`. The risk is drift. If someone adds a task and grows the delegate array, the new task falls outside the literal and is quietly dropped. If the array shrinks, the literal lets through an index that throws. I want the guard to read the container's own maximum, so the check and the array it protects come from one source.

I could instead compare against the array's Length. The container, though, already exposes a named maximum for exactly this set of delegates, and using it matches how the rest of the code probably sizes that array. I still need to confirm that `maxNumberofDelegatesEnableTasks` is the array's length and not the highest valid index. With a strict less-than, the two readings differ by one at the top slot. The lower bound stays `tasknumber > 0`, so slot 0 is still never dispatched, and a null slot is still ignored. The comment above the check says task numbers 1 through 17 are dispatched. That is accurate only if the maximum is 18, so I should check the value and reword the comment to refer to the container's limit rather than a fixed range.

The rest is readability work that should change nothing. In the constructor code that registers devices in `_DeviceTable`, the local `ctrtPair` is a typo of `ctrlPair`. It is reused for the TPM, fingerprint, smartcard and contactless entries, and the fingerprint block reads `myUserControl` from it to set up `ctrlFingerprint`. Renaming every use in that stretch is mechanical, but I have to catch all of them, including the `as UserControlInstalledHardware` cast, or it won't compile.

`ThreadPoolExecutor` queues `PerformTask1`, a name that says nothing. Its doc comment explains that it loads the security center assembly in a separate AppDomain, unloads the domain when the assembly returns, and logs any failure with the path it tried. I'll call it `ExecuteSecurityCenterAssembly` and update the `QueueUserWorkItem` call to match. It is private, so there should be no callers outside this class, but a quick search for the old name is cheap.

In `GetPathtoSecurityCenter`, the local `Value1` exists only so the catch block can assign `String.Empty` and return it. Returning `String.Empty` directly is equivalent and removes a variable that is otherwise unused. The rest of the method, the registry walk and the empty-`Apppath` branch, stays as it is.

Testing should focus on the dispatch bound, since the renames are covered by the build. A test should check that task number 0 and any value at or above `maxNumberofDelegatesEnableTasks` invoke nothing and do not throw. It should also check that the highest in-range number reaches its delegate when one is registered, and that a null slot inside the range is still skipped. If the maximum turns out to be 18, the set of dispatched tasks is unchanged, and a test pinning 17 as dispatched and 18 as ignored would document that.